The work order email setup calls InterpretTemplate to fill the email body from a template, but that method isn't defined, so the screen can't build. Template placeholders written as <<fieldName>> need to be filled with the work order's field values, and a missing template should yield no body.

The email-preparation code already sets email.EmailBody from InterpretTemplate(bodyTemplate, entry.BusinessObjectContainer.BusinessObject), and there is a ValueForTemplateField helper further down. Nothing implements the substitution itself, though. The natural fix is a public method that takes the template and the MIVATIXBusinessObject and replaces each <<name>> token with the helper's value for that field. A Regex.Replace with a match evaluator over the pattern <<(\w+)>> does that in one pass. I prefer it to hand-scanning with IndexOf, which is more error-prone, and to iterating known field names, which would miss arbitrary names in templates.

There are a few edge cases. A null template should return null rather than throw. Text with no tokens passes through unchanged. Tokens containing non-word characters are left as literal text. What ValueForTemplateField returns for unknown fields, possibly null, still needs a look, because a null from the evaluator becomes an empty string in Regex.Replace. Tests should pin down multiple tokens, repeated tokens, the null template, and text with no tokens. System.Text.RegularExpressions needs importing.